The start height slider shows the wrong position whenever the UI is realigned to the current settings. The stored start height is on a 0..1800 scale, but that raw number is written straight back into the slider. The slider should return to the position the player chose.

The listener on _startHeightSlider stores (value / maxValue) * 1800, cast to int, into _currentParameters._startHeightOption. AlignSlidersToCurrentSettings, though, passes that stored number directly to SetValueWithoutNotify. For example, a value of 5 with a max of 10 is stored as 900. Reading it back, 900 is far above maxValue, so the slider probably clamps to the top, and the next change event then records the wrong height. I'll invert the mapping at read time: (option / 1800f) * maxValue. I use a float divisor so integer division doesn't truncate. Changing the stored units instead would affect every consumer of _startHeightOption, so the fix stays at the slider boundary. I'll also rewrite the comment above the listener so it no longer says the two units differ.

Edge cases: the int cast can shave a fraction. With a whole-number slider the value should still round-trip, but that is worth checking. maxValue must not be zero. A test should set the slider, realign, and assert that the slider value is back where it was, including 0 and max.